Release notes can currently only be built from structured lists of breaking changes, enhancements and fixes. We want to show a version's "what's new" notes as ready-made HTML markup written per version (whatsnew/v{version}.html), so authoring notes no longer means filling in structured items.

Today ReleaseNote holds a major and minor version, a date, and three lists of ReleaseNoteItem for breaking changes, enhancements and fixes. It has a parameterless constructor and a full constructor that takes all of these. Nothing on it can carry a pre-rendered HTML document, so a note can't come from a whatsnew/v{version}.html file. I'm adding Version and Markup string properties and a two-argument constructor. I'm keeping the existing properties and both constructors so current callers and any deserialization keep working. Replacing the structured model outright would break whatever still builds notes from lists.

Callers still need changes. Something has to load the HTML for a version and build the note, and the display component has to render Markup when it is set and fall back to the lists otherwise. I still need to look at where that happens. Edge case: a missing file probably leaves Markup null. A test should check that the new constructor sets both properties and leaves the lists null.